The PDA data-access classes still pass the old DBHelper enum names: ProcessRMType.ADO and PROCEDURE, and DbModelType.SQL2008. They also import JalvaRen.Middleware.Tools. These classes should use the current names so the data layer is consistent and builds against the helper's present API.

This class builds a parameterised insert, with a decimal @sub_amt among the parameters. It runs it through DBHelper.Instance.ProcessRM using ProcessRMType.ADO and DbModelType.SQL2008, and it imports JalvaRen.Middleware.Tools. The sibling PDA data classes are being moved to the names ProcessRMType.SQL, ProcessRMType.SqlStore and DbModelType.SqlServer. In those classes, ADO maps to SQL for plain statements and PROCEDURE maps to SqlStore for stored procedures. This file only runs plain SQL, so ADO becomes SQL and SQL2008 becomes SqlServer. The statement text and parameters stay the same.

I also drop the Tools import to match the siblings. That assumes nothing else in the file still uses that namespace, which I should confirm by building. The comment above the call still says "ADO" and "SQL2008", so I should reword it to avoid misleading readers. A useful test checks that the insert still writes a row with the same values after the rename. Ideally it also covers the decimal sub_amt, to confirm the new type still sends parameters the same way.